The shared cache layer has several related faults. Putting a value under a key that already holds a live entry silently keeps the old value, even though the call reports success. Keys from different clients can collide: client "12" with key "3" and client "1" with key "23" end up on the same entry, so one client can read another's cached data. Calling ToString on a plain object cache (one with no type) throws instead of describing it. Clearing an all-or-none cache also does not coordinate with its loading path. Re-putting should overwrite, clients should stay isolated, and ToString should work for every cache.

Every static Set overload builds a CacheItemPolicy and then calls _memoryCache.Add, ignoring its result and returning true. MemoryCache.Add leaves an existing entry in place and returns false, so a second put of the same key does nothing. Callers see success and keep reading the stale value. The fix is to call _memoryCache.Set in all three overloads, which replaces the entry along with its policy and callback. I also want to drop the comment describing the old behaviour. I won't keep Add and check its return value, because callers want overwrite semantics, not a failure report.

BuildKey joins the clientId, the key and the cacheRegion with no separator, so different pairs can produce the same string. The existing comment even gives the example "12"+"3" versus "1"+"23". I'll join the parts with "|" on both joins, then rewrite the comment to describe the separated form. One edge case remains: a key or client id that itself contains "|" could still be ambiguous. Client ids are probably simple values, so the separator probably covers the real cases, but that is worth a look. Changing the key format also means entries written under the old format will no longer be found. For an in-memory cache that only causes misses after a restart or deploy, which is acceptable.

ToString dereferences unividtype.Description unconditionally. Object caches have no unividtype, so the call throws, and the comment already admits this. I'll fall back to CacheRegion when unividtype is null. That keeps the format arguments the same in number and order for the Cache_toString resource, and gives object caches something meaningful to show.

Flush locks allOrNoneData before clearing it, while PutAllOrNone's double-checked load guards itself with localcachelock. The two paths therefore don't exclude each other, and a clear can interleave with a load. I'll have Flush take localcachelock as well, and update the summary on localcachelock to say it now guards both the load and the flush clear. Locking on the Hashtable itself was the other option the code suggests, but that would mean changing PutAllOrNone instead. Using the existing dedicated lock object is the smaller, clearer step.

The tests should pin down three things. First, putting "a" again on an object cache replaces the value, so GetItem returns the new one. Second, ToString on an object cache succeeds and contains its region name, such as TST_OBJECTS. Third, with the principal set to client "1", putting key "23" and then switching to client "12" and reading key "3" returns null. The Flush locking change is hard to test deterministically, so I'll rely on review for it.